Removing an event handler that was never subscribed, or removing the same one twice, currently counts as a real removal. On these primitive events the handler counter is shared across all events of the object, so a stray removal can bring it to zero. The native event listener is then released while other handlers are still attached, and those handlers silently stop getting events. Removal should only affect the count and the listener when a handler was actually taken off the list. No native release should be attempted when there is no valid listener id.

Today each remove accessor on these events (__PrimitiveBufferOverflow, __PrimitiveCanceledDuringExecution, __PrimitiveError, __PrimitiveJobInfo, __PrimitiveTerminated and the rest) locks the object and applies -= to the backing delegate field. Whenever handler_count is above zero, it decrements the counter. When the counter reaches zero, it copies the listener id out and clears it. After leaving the lock, it calls CSWrap.CSNIDTS_releaseEventListener with that id if the copy is non-null. The only guard is against the unsigned counter wrapping below zero. Nothing checks whether the removal changed anything.

That is the cause of the problem. Delegate subtraction is silent when the handler is not in the invocation list. Removing an unknown handler, a null, or a handler already removed leaves the field as it was. The counter still drops, though. Because the count is shared by every event on the object, one bad removal on one event can drop the count to zero while a handler on a different event is still subscribed. The listener is released, its id is cleared, and the surviving handler never fires again. The existing comment says a failed release is never retried, so the state is not repaired later either.

My fix is to capture the delegate field before the subtraction and compare it with the field afterwards using ReferenceEquals. Delegates are immutable, so a successful removal always produces a different instance, or null. An unsuccessful one leaves the same reference in place. The counter is decremented only when the references differ. I considered checking the invocation list for the handler first, but that duplicates what the runtime already does and needs an allocation per call. The reference comparison is cheap and exact for our purpose. Moving to per-event counters would be a bigger redesign of the shared listener, and it is not needed to fix this.

I also want the native call skipped when the captured id is 0. I take 0 to mean no listener was ever obtained, for example after a failed or never-run registration, but I still need to check that against the add accessors. In that case the cleanup logic could hand 0 to CSNIDTS_releaseEventListener, which would probably fail and throw. So the check on release_listener becomes "non-null and non-zero". The field reset inside the lock stays as it is.

There are edge cases to work through. If the same handler was added twice, one removal takes out one copy and changes the reference, so one decrement is correct. Removing null leaves the field unchanged, so it is now a no-op. Removing a combined multicast delegate in one step decrements only once even though several adds were counted, and I should note that as a remaining imbalance rather than hide it. Everything still runs under lock(this), so the before/after capture is consistent. The same accessor pattern exists in several other classes with their own event sets, and each one needs the identical change so behaviour matches across types.

A test should subscribe handler A on one event and handler B on another. It should then remove a never-added handler C and a null from the first event, and assert that the listener is not released and that B still gets events. It should remove A twice and check that the count drops only once. Last, it should force the path where the last real handler leaves with a zero listener id and check that no release call is made and nothing is thrown.